The pooling and spawning code in GameSpriteCon uses the same throwaway name, tc, for whatever object it is handling. That covers a conveyor food, a plate and a target animal, and the one spawn routine uses tc and tc2 side by side. Reading the closures that return objects to pools or move animals between queues means keeping track of which tc is which, and that invites mistakes. The locals should say what they hold. The quadratic Bezier helper in ActionBezier is also misnamed "Cubic", which contradicts its own doc comment. Behaviour must not change.

Each pool accessor in GameSpriteCon works the same way. GetMoveSpriteFromPool, GetPlateSpriteFromPool and GetTargetSpriteFromPool take element 0 from their list and remove it, or they instantiate the prefab under this transform. Depending on a condition I still need to look at, they may also scale the new object by GlobleData.Instance().matchScle. All three store the result in a local named tc. The spawner that puts food on the conveyor holds a MoveSpriteCon in tc and an ActionBezier in tc2. CreatTargetSprite holds an AnimalSpriteCon in tc and uses it in a nested callback. It goes into list_newAnimal before that callback, and in the callback it either triggers GameOver and InLose or moves into targetSpriteList.

Nothing is broken. The problem is that tc tells a reader nothing. The places that matter most are the lambdas. The food's StartMove callback calls SetMoveSpriteToPool and removes the object from moveSpriteList. The plate's StartBezier2Move callback calls SetPlateSpriteToPool. These closures capture the local, so when it is named tc2 you have to scroll up to check that a plate goes back to the plate pool and not the food pool. I'll name the locals by role: food, plate and animal. Those nouns match how the comments already describe these objects. I'm choosing them over type-derived names such as moveSprite or bezier because the types are generic and the comments talk about food, plates and animals.

I also looked at a broader cleanup, such as pulling the three pool getters into one generic helper, since they are near copies of each other. I'm not doing that here. The prefabs, lists and component types all differ, and a generic refactor would risk changing behaviour, for example the order in which objects are reused or the scaling condition. What I want is purely a readability change. A rename keeps every line's logic the same.

The main edge case is closure capture. Each lambda must capture the renamed local exactly as it captured the old one. Within each method the rename must be complete: a leftover tc would either fail to compile or, worse, refer to something else. The food and plate names must not collide in the spawner's scope. In CreatTargetSprite the animal local is captured by the StartNewAnimalMove callback, and the early return when m_bIsGame is false is untouched. The callback itself still calls InLose, Remove and Add on the same object. There are no fields named food, plate or animal that I would shadow, though I'll check the rest of the class to be sure.

One more piece goes with this. In ActionBezier the three-point helper is called CalculateCubicBezier2Point, but its doc comment gives the quadratic formula, (1-t)^2 p0 + 2(1-t)t p1 + t^2 p2. I'll rename it to CalculateQuadraticBezierPoint and update its single call site in the MoveType.two branch. It is private, so nothing outside that class can depend on the name. The signature and body stay the same.

For checking, a compile catches any missed reference. Behaviourally, a test should confirm that after a food and its plate finish their curves, the food is back in moveSpritePool and out of moveSpriteList, and the plate is back in pool_plateSprite. It should confirm that a sixth animal waits in list_newAnimal and either joins targetSpriteList or ends the game, depending on the count at arrival. The Bezier point at t=0.5 should still weight the points 0.25, 0.5 and 0.25.